On the project entry form, opening the cost type picker from the cost types grid drops that row's existing cost type entry from the backing table before the user has chosen anything. If the user cancels, or picks a cost type that triggers the warning, the row still shows the old cost type but its data is gone. The old entry should be replaced only when a new cost type is actually accepted. Separately, when the tax fields are cleared, the net amount and retainage figures should refresh.

In the cost types grid handler I read phaseId and ctid from the active row and select the matching rows from dtCostTypes as oldRows. The present code removes those rows right away, before CostType.ShowList even opens. Everything after that can still leave early: the list can come back without a selection, and the validation branch shows Msg.Warning and returns. In both cases the grid cell keeps the old cost type text, but dtCostTypes no longer has its row, so grid and table disagree. The fix is to keep the Select where it is, so I still capture the rows for the original phase and cost type, but move the removal loop to after the warning check and before the cells are written. Restoring the rows on every early exit is the other option, but it is more code and easier to get wrong. The comment above the Select should say that removal now happens on acceptance. I still need to check whether the duplicate check relies on the old entry being gone. If it searches dtCostTypes, re-picking the same cost type could now match the row's own entry and warn. A test should cancel the picker and confirm the row is still in dtCostTypes. It should also trigger the warning and check the same, then make a valid pick and confirm that exactly one old row was replaced.

In the branch that clears tbTaxRate and lblTaxId, the code calls CalcTax(). With no tax rate left, the figures that need refreshing are probably the net amount and retainage. I'll call CalcNetAmount() and then CalcRetainage() in that order, assuming retainage depends on the net figure. That ordering should be confirmed, and covered by a test that clears the tax and checks both values.